The battle scene is missing its chat, quick-statement and record panels. The combat state's chat panel has no chat lines, input field or buttons. The chat button on the combat screen does nothing. When the statement panel or the scoreboard record is opened, it comes up empty with nothing wired to it. Players in a battle need to type to their team or to everyone, send one of a few canned calls such as "Attack!" or "Need help!", and see each player's rank, score, kills and deaths with a way to send a friend request from the scoreboard.

Today the scene setup builds the tutorial map and the single-player pieces through BuildSingle, and it stops there. The combat state has a KGuiChatPanel and a chat button, but none of the panel's fields are filled in. So m_chatLabelList and m_inputLabel are probably null when the battle code touches them. Nothing is registered in s_panelSetUps for "UI_StatementPanel" or "UI_Record". Those panels are probably instantiated bare, and KGuiStatementPanel and KGuiRecordManager find empty item and row arrays.

I will build these panels with the same helpers the rest of the file uses: Child, Label, Button, Button1, Input, ChatRows and CallFrom. The chat panel lives on the combat state from the start, so I can wire it directly. It gets chat rows, an input, buttons for to-team, to-all, open-statements and close, and I route the combat chat button to OnOpenChatPanel on the combat object. The statement panel and record panel are created on demand. For those, a setup callback in s_panelSetUps fits the pattern better than building them eagerly. The callback runs against whatever object the panel is spawned on, and it fetches the component with GetComponent.

For statements I keep a small static string array and create one row per entry. Each row uses Button1 so that OnClickStatement receives the row index, and each has a label and a "chosen" sprite. The item array is sized from the string array, so adding a statement needs no other edit. The record panel needs a fixed number of rows, so I use a RecordRows constant of 12. That should cover a full battle, but I still need to check that it matches the largest player count the record manager fills. If a match has more players than rows, the extra players would not get a row. Each row gets labels for rank, name, score, kills, deaths and friend status. It also gets sprites for the rank icon, VIP, head and the "me" highlight. The add-friend button goes through Button1 with the row index to CombatRequestFriend, and the row's m_guiInt is taken from the KGuiInt component that Button1 presumably attaches. I should confirm Button1 really adds that component, or m_guiInt ends up null.

The caller also has to change: the scene setup needs to invoke the new builder with the combat state right after BuildSingle. Otherwise none of this runs.

A test should load the battle scene and check several things. The chat panel's label list and input are non-null. Clicking the chat button reaches OnOpenChatPanel. A spawned statement panel has four items whose indexes match their text. A spawned record panel has exactly RecordRows rows, each with its friend button carrying the right index and a non-null m_guiInt.